Fix two small bugs in the board code. The combat clean-up log of involved parties prints a collection type name instead of who was involved. New planets' coordinates lose their fractional part because the division is done in integers. Both undermine debugging and map variety.

During combat clean-up I log the involved parties by calling ToString on involvedArmies.Values. A dictionary's value collection does not override ToString, so the log only shows the collection's type name. I join the keys with string.Join and ", " instead. The keys are probably the identifiers that say who fought. The values' own ToString may not be any more readable, so I don't use those. An empty encounter just logs an empty string, which is fine.

In planet generation, Common.Roll(1, 100) / 4 is an integer division that runs before the float cast. Any remainder is dropped and every coordinate snaps to a whole number. Dividing by 4f keeps the quarter steps and still lets me drop the redundant casts. This goes with nearby fixes to RollTen's upper bound and CoinFlip's bias in Common, which has a different kind of bug, an off-by-one range error. A test should check that the encounter log names the armies, and that planet coordinates can take non-integer values.